The test summaries across the test suite open with labels such as "Job 12:", "Job 17:" or "Rule:", and some file header comments say things like "(job 5)" or "(jobs 10 and 11)". These numbers point to a planning list that a reader of the tests does not have, so the labels say nothing to them and may mislead. The summaries should open straight with the behaviour they describe, and the header comments should drop the job references. The behaviour described and the tests themselves should stay as they are.

Today every test in ProgressTests carries an XML summary, and most of them open with a label. Some say "Job N:" with a number, for example "Job 12:" for the end-screen leaderboard test, "Job 13:" for pause and "Job 17:" for the first storm. Others say "Rule:", as the LoadTexture, LoadCar and CarManager shuffle summaries do. Right after the label comes a plain description of the behaviour. The other test files use the same scheme. MenuTests, NormalModeTests, TutorialTests and EndScreenTests label their summaries the same way, and some of their header comments name jobs too, such as "(job 9)" or "(jobs 10 and 11)".

The problem is that the job numbers come from a list that is not part of the code. Someone reading a test cannot use "Job 19" for anything, and the numbers will drift if that list changes. "Rule:" is less harmful, but the only thing it adds is a contrast with "Job". Once the job labels go, that contrast is gone too, so "Rule:" should go with them. The sentence after each label already says what the test checks.

I plan to strip only the label and capitalise the first word that follows. In ProgressTests, "the end screen reports..." becomes "The end screen reports...", and "LoadTexture maps..." keeps its capital because it is an identifier. I considered moving the job numbers into a trait or category attribute so they could still be filtered. That would carry the same untraceable reference into the test metadata, though, and nothing in these tests filters by job. The rest of each summary stays word for word as it is, and the method names and test bodies stay untouched.

There are some edge cases to watch. In EndScreenTests one summary opens with "Job 10 and rule:", a combined label, and the whole phrase has to go, not only "Job 10". A few header comments wrap the job reference in parentheses in the middle of the sentence, such as "Tests of normal mode (job 5): ...". There I remove the parenthetical and keep the colon and the rest of the sentence. Multi-line summaries only change on their first line, so the wrapping of the following lines stays as it is, even where the first line gets a little shorter.

Other test files probably carry the same labels as well. I should search the test project for "Job " and "Rule:" at the start of a summary, and for "job" in the header comments, so that nothing is left half-converted. I also need to check whether any documentation or a README refers to tests by job number. If one does, it would need the same treatment or a note, though I have not confirmed that such a reference exists.

No behaviour changes here, so no new test is needed. The existing suite should build and pass exactly as before, since only comments change. A quick grep afterwards should find no summary that starts with "Job" or "Rule:".